The lane-allocation part of the defense planner and its fire-event generator are hard to read and review. Names like `yLanesN`, `rn`, `maxZShift`, `yl`, `l` and `lowTimeError` hide what the values mean. Some arrays are named "unit…" but are indexed per lane, and the range check hard-codes its own gravity value instead of using the ballistic model's. Please make this code say what it does, so the next person changing lane spacing or timing can follow it. The planner's output must not change: the same lanes, rounds, fire times, platform indices and reject reasons.

Right now the allocation loop in DefensePlanner gets `rn` rounds per lane from CalcRoundsNeeded. It also gets a lane count and a spacing from `_laneDivider.Divide`, which are unpacked as `yLanesN` and `formationWidth`. It works out `maxZShift` as (lanes − 1) × spacing and then fills lanes in order. The per-lane bookkeeping is held in arrays called `unitRoundsToAssign`, `unitBaseFireTime` and `unitInitialized`. All three are sized and indexed by lane, not by unit. A fourth array, `unitAllocatedRounds`, is created but never read anywhere in this method, as far as I can find. Inside the loop there is also `yl`, a copy of `yLane`. Nothing changes `yLane` between that copy and the end of the iteration, so the copy and the original hold the same value.

The names are the whole problem. "Unit" on lane arrays suggests the wrong indexing. "Z shift" is really an offset along the track, not a lateral one, and the lateral axis is picked separately from `threat.Route?.LateralAxis`. `maxZShift` is the total span of the lanes, not a maximum shift. Downstream, in TryGenerateFireEvents, `l` is the delivery window: travel time to the trigger point minus expansion time. `lowAngle`, `lowT` and `lowTimeError` are the best solution so far, chosen as the one with the smallest positive slack, and that slack then becomes the fire time.

I'll do a pure rename. `laneCount`, `laneSpacing` and `laneSpan` replace the lane variables. `roundsNeeded` replaces `rn`. The lane arrays get a `lane…` prefix, and `arcOffset` replaces `zShift`. In the ballistic search, `deliveryWindow` replaces `l`, and `bestAngle`, `bestFlightTime` and `bestSlack` replace the low names. I'll drop `yl` and use `lane` directly, since they are equal for the whole loop body. I'll delete the unused `unitAllocatedRounds`. I'm not restructuring anything: no extracting the lane loop and no changing how `unitOffset` is computed. Doing that in the same step would make it much harder to confirm that behaviour is unchanged. The comments that mention the old names (`rn = 3`, "before l") get updated to match. In TryGenerateFireEvents the `yLane` and `yLanes` parameters become `lane` and `laneCount`. I'll leave the `formationWidth` parameter as it is for now; it still receives the span, and its body still divides it by (laneCount − 1).

The one change that is not purely cosmetic is the max-range check. It replaces `9.81f` with `ParabolicMotion.G`. I need to confirm that this constant is 9.81f exactly. If it is a different value, the v²/g cutoff moves and some borderline targets flip between accepted and rejected. If it matches, the range check now stays in step with the trajectory model the rest of the method already uses for `ParabolicMotion` shells.

Edge cases to watch in the renamed code. The single-lane case must still produce a span of 0f and a lateral offset of 0. The `while` that skips filled lanes and the `break` at `lane >= laneCount` must keep their exact bounds. `roundOffset` must still be `roundsNeeded` minus what the lane still needs, so the index `s` continues across units. The decrement after firing must hit the same lane array. The Chinese reject-reason strings stay exactly as they are.

For verification, the best test is a golden comparison. Run the planner on a few scenarios: a single lane, several lanes, a unit with fewer channels than a lane needs, and a target near maximum range. Then assert that the fire events (FireTime, PlatformIndex, angles) and the RejectReason are identical before and after. The near-maximum-range case is what would expose any mismatch in the gravity constant.